The UI tests run each test on a thread of its own, but under Mono the WinForms synchronization context posts work back to the first thread that ever used it. So in any test after the first, asynchronous callbacks such as server replies and grid refreshes land on the wrong thread or never arrive. Each test should get its callbacks back on its own UI thread, so tests can run one after another reliably.

Today the test runner builds a main Form on a fresh thread, starts the shell and pumps messages. Under Mono the WindowsFormsSynchronizationContext that gets installed is bound to the first thread that touched it. When a later test's code awaits or posts, the continuation goes to a thread that is probably gone. Tests like the one that sends an instruction and waits for it in the admin tree would then hang or time out. I will turn off WindowsFormsSynchronizationContext.AutoInstall and install my own context before the Form is created, so nothing replaces it when the first control appears.

The context keeps a hidden Control whose handle I create at construction, on the test thread. Post uses BeginInvoke and Send uses Invoke through it. CreateCopy returns the same instance, because the control holds the thread binding. Post drops the callback if the handle is gone or the control is disposed, since late posts after teardown should not throw on a dead thread. A test should run two UI tests in sequence and check that the second one's asynchronous work still completes.